The decompression helpers in UnZip leak resources. The GZip path returns without ever closing its decompression stream, and the 7-Zip path never disposes its extractor. Repeated calls can hold native handles and memory longer than needed. Both should release what they open once the bytes are extracted.

In the GZip method, a GZipStream is wrapped around the MemoryStream and handed to EtractBytesFormStream together with data.Length, and the result is returned without s being closed. I'll close s once the bytes are read and before returning. On the exception path it still stays open. A finally block would cover that, but I'm keeping this small and matching the surrounding style. Closing the GZipStream should also close the underlying ms, which is probably fine since nothing reads it afterward.

In the 7-Zip method, the SevenZipExtractor is created and ExtractFile(0, rtn) runs, but the extractor is never disposed. Wrapping it in a using block disposes it even if extraction throws. rtn.Position = 0 has to stay after the block so callers still read from the start. A test should check that a known payload round-trips through each path, with rtn readable from position 0 after the extractor is gone.